The friction material control, along with other EvviVan code, refers to the real-valued parameter type as GalriVia._c166_._c167_.FTParameterReal. That namespace path is unclear to anyone reading the code or the library's API. The control's fields, its public mu_B_ext and mu_M_ext properties, and its value check should use the library's meaningful namespace name instead. The goal is readability, with no change in behaviour.

In ctlMaterialFriction, the muBExt and muMExt fields, the mu_B_ext and mu_M_ext properties, and CheckValue all fully qualify FTParameterReal as GalriVia._c166_._c167_.FTParameterReal. The component library now exposes these parameter types under GalriVia.ComponentLibrary.ComponentClass. The same renaming is going through other files, covering FTParameterInt, ParameterUnit, the layer and file-IO types, and so on. So I rewrite each qualified reference in this control to the new path. The type stays the same, so the property setters, the getters and the 1e-8 tolerance check in CheckValue are untouched.

I could add a using directive and drop the qualification. The surrounding files keep full qualification, though, and a short name like FTParameterReal might clash with something else in scope. Matching their style keeps the change mechanical and easy to review.

There are no edge cases in the logic. The only risk is missing a reference somewhere in the project, and the compiler would catch that. Because mu_B_ext and mu_M_ext are public, any caller that spells the old namespace explicitly needs a look. A build across the whole solution is the real test. It is probably also worth checking that the designer still loads the control and that assigning a parameter still fills the text boxes.